In the purchases catalog, the Ctrl+S save handler decides which tab's save to run using hard-coded tab positions. These can drift from the tab-order index fields the class already declares. The save shortcut should follow those named tab indexes, so a reordered ribbon can't make it save the wrong document.

CommandBinding_Executed returns early unless IsModeForm is set. After that it compares RibbonCompras.SelectedIndex against the literals 0, 1 and 2 to call guardarCompra_Click, guardarOrden_Click or guardarDevolucion_Click. The class already declares INDEX_COMPRA, INDEX_ORDEN and INDEX_DEVOLUCION. Their doc comment even warns that this handler ignores them. So the tab order is recorded in two places, and reordering the tabs means updating both or Ctrl+S runs the wrong save.

I'll make the handler compare against the three fields and trim the comment so it no longer mentions the exception. I'm keeping the fields instead of pulling in a new enum, because they exist already and the billing catalog's handler is getting the same treatment. The behaviour stays the same: the values are still 0, 1 and 2, and a SelectedIndex of -1 still matches nothing. A test should check that each tab triggers only its own save, and that nothing saves when IsModeForm is false.